The stream collection used for playback misbehaves after it is reset and when some of its streams are inactive. After a Reset, streams added next inherit the old go-to-time alignment flags of earlier streams. When every active stream has run past its end, an inactive stream still stops the collection from treating that as a stream-wide end. It reports an unknown sample instead. Both should behave as expected. The collection should also live under the Welteria.LandaTor.PlaybackAlgorithm namespace alongside the new navigation code.

Reset empties reportedStreams but leaves alignUsingGoToTime alone. The comment admits it: the next stream added takes index 0 while the stale flags remain, so a fresh stream picks up a previous stream's alignment setting. I'd rather not keep an ordering quirk that callers have to rely on. I clear alignUsingGoToTime in Reset alongside reportedStreams, so each new stream gets its own flag. Any caller that depended on the old behaviour probably needs a look. The other bug is in the past-the-end check. It compares beforeStreamCount against workingSet.Count, and that count includes inactive streams, so with an inactive stream present the special case never fires and we return NotKnown. Comparing against totalStreams, which is the active count, fixes that.

I'm also moving the namespace to Welteria.LandaTor.PlaybackAlgorithm, because TrackNavigator is already declared in that namespace and the model already imports it. Every other user of the old namespace has to follow. Tests should cover two cases. First, reset, add a stream, and check its alignment flag is its own. Second, use a collection with one inactive stream where all active streams are past the end, and check it no longer returns NotKnown. A mix of ended and not-yet-ended active streams should still give NotKnown.